The play tests repeat the "swipe up from the pin on the bottom edge, and try again if an enemy sends the pin back" routine in two places. The test class has its own helper, and the stage-1 win routine has an inline loop. The two copies behave differently. The stage-1 loop ends silently when no win shows up. I want one shared swipe-and-retry behaviour that fails loudly everywhere it is used.

Today PlayTests has a private static SwipeUp(Session, x, expect). It drags from y 700 to 500 at x, waits up to 9 for the expected text, and tries up to 4 times before Assert.Fail. Session.WinStage1 does the same drag by hand at 288 in its own loop: up to 4 tries while "挑战成功" is not found, each followed by an Await of 9. That loop never fails. If no win appears, it falls through to Await("确定") and then counts stars on whatever screen is showing, so the failure shows up later and is confusing. I'll move the helper onto Session as an instance SwipeUp(x, expect), since WinStage1 already lives there and both callers hold a Session. Making it a test extension method would keep it out of Session's reach.

Then WinStage1 calls s.SwipeUp(288, "挑战成功"). Its summary loses the retry wording, which moves to the new method. The three calls in the stage test become s.SwipeUp(...). One behavioural difference remains: the old loop checked Find before the first drag, and the helper always drags once. That is fine right after "wait 2". Tests should still reach 41.66%, 52.08% and the win, and WinStage1 should now fail at the cut when no win is drawn.